Several screens misbehave in ordinary use, and the tests need to pin each fix down. The guard-list screens lose the chosen year once the user clicks back into the year box. They also fail when Search or Print is pressed before a district is chosen. Saving an assignment fills dates it never had with today's date. A click on a column header in the lawyer search picks a member. A new NIE with no pretension can still go through. The start screen never finds a certificate that appears after a first failed try.

The guard-list forms build strAnoMes from comboBoxEditAno.SelectedText. That is only the highlighted part of the combo's text. If the user picks a year and then clicks inside the box, the caret lands after the digits, nothing is highlighted, and the year comes out empty. The cause is reading the selection instead of the value. The fix is to read comboBoxEditAno.Text everywhere the year is used: in rellenabuscar, in the row handlers and in BtnImprimir_Click. To make a test show this, I will add a small helper that focuses the year combo and puts the caret at the end of its text with nothing selected. The "Listas de guardias" and "todas" tests will call it before they act. The "todas" test will then press BtnBuscar itself, so the search runs after the highlight is gone.

Those same forms also run gridLookUpEditPartido.EditValue.ToString() before any query. With no district picked, EditValue is probably null and the call throws. Even if it did not throw, Rows[0] assumes a match exists. I could try to disable the buttons until a district is chosen, but the buttons are reached from several paths. A guard right before the lookup is smaller. Convert.ToString gives an empty string for null, and an early return when the table has no rows means no search and no print. The parameterised list test will cover all three list options. It will press BtnBuscar and BtnImprimir with no district chosen, then check that the grid's DataSource stays null and that Application.OpenForms.Count does not grow, which proves no report window opened.

In FASIGNAClase, the catch blocks that read dates from a row fall back to DateTime.Now when the column is null. Actualizar then writes today's date back into a case that never had one. Changing the fallback to DateTime.MinValue keeps the property as a non-nullable DateTime. Whether Actualizar turns MinValue into NULL on write still needs a look, because the test depends on it. After the existing OBSERVA round-trip, the test will read case 03260000001 again and assert that FECHADESIGNA is still DBNull.

For the lawyer search, a click anywhere on the grid currently picks the focused row. To tell a header click from a row click, the test has to send real coordinates. The Raton helper therefore gets an optional EventArgs, and the call still passes EventArgs.Empty when none is given. The test clicks first at the middle of the column header height, reads clave, and expects 0. It then clicks inside the focused row's display rectangle and expects the member's name in textEditNomComp. The form's click handler probably needs a hit test, and that still needs checking.

The NIE test will try BtnNienuevo with the family count filled in but no pretension. It expects TextNIE to stay empty and BtnRepresentante to stay disabled. For Designaciones, pressing BtnBuscar before any dates are set should return zero rows rather than everything.

The certificate test changes shared state, so it has to clean up. It copies the current user's personal store, empties it, and puts everything back in a finally block. It shows that the first BtnAceptar opens no FormMenuP. Then, inside ConCertificado, pressing Aceptar twice more leads to exactly one menu. That proves the start screen looks for certificates again instead of keeping its first empty result.